When the user goes back from this page, the CHANGELANGUAGE subscription is left in place while ENABLE, PRESETTEXT and DEVICEREFRESH are cleaned up. Each return to the page can then stack another handler. The timeout timer's tick handler should also stop the timer that actually fired. Navigating back should leave no stale handlers behind.

Btn_Back_Click removes MESSAGEBOXCLOSE, ENABLE, PRESETTEXT and DEVICEREFRESH from CZNotification before hiding the page. CHANGELANGUAGE is not removed. If Page_Loaded registers it again on each visit, as it probably does with the others, handlers pile up and language changes run several times. I'll add CZNotification.RemoveAll("CHANGELANGUAGE") with the other removals. I still need to confirm that Page_Loaded really re-adds it, or the page would stop following language changes after the first return.

In the tick handler, both stop paths call timerout.Stop(). One path runs when 60 seconds have passed since startTime; the other is the else branch. If timerout has since been reassigned to a new timer, the one that is ticking keeps running. Stopping (sender as DispatcherTimer) targets the timer that raised the event. A test should check that, after several back-and-forth visits, one language change runs the handler once, and that the timeout stops the timer that fired.